On Linux under Mono, the two driver-download buttons, for TianWei CA and JinGe, open nothing. Clicking them should open the configured software-download URL in the desktop's default browser, as it does on Windows, so users can get the drivers.

Both click handlers read the address from SystemConfigManager().GetSoftDownloadsUrl() and pass it straight to Process.Start. On .NET Framework the shell opens the URL. Under Mono that no longer happens: the runtime does not forward a bare URL to xdg-open, so the click does nothing. I'll add one small private static helper that both handlers call. It detects Mono with Type.GetType("Mono.Runtime") and, when Mono is present, launches xdg-open with the URL as its argument. Otherwise it keeps the plain Process.Start(url) path, so Windows behaviour stays the same. This beats putting a platform check in each handler, and it relies on PATH to find xdg-open instead of a hard-coded location.

The test should invoke btnJinGeDriverDown_Click with a recording xdg-open script placed first on PATH. It should wait briefly for the script to write its first argument, then check that the argument equals the configured download URL. The script writes to a temp file and renames it, so the test never reads a partly written file.